The dock-close handler in BaseGPS still reads the save-always and save-ask options through separate lookups on m_Settings. The rest of the partial class now reads settings directly from m_GeneralSettingsRow under its new column names. Closing the GPS tab should read those two options from the same row so it matches the other parts of the class.

Right now OnDockControlClosing checks CBool(GetSaveAlwaysSetting(m_Settings)) to decide whether to stop timerGPS, set _isStopped and store the tab's setting. It then checks CBool(GetSaveAskSetting(m_Settings)) to decide whether to exit without prompting. The other parts of BaseGPS already read m_GeneralSettingsRow directly, using columns named after their controls: chkAltitudeSim, tbMagVar, udNoOfDecimalsLatLon and so on. So the matching columns here are probably rbSaveAlways and rbSaveAsk. I'll switch both reads to those columns so the close path takes its values from the same row as everything else. I'm not keeping the helper lookups, because mixing the two paths could let them disagree.

The order of the two checks and what happens after each stays the same. One risk is that CBool fails if either column is Nothing or holds non-boolean text. The altitude code fills a missing value with CStr(False), and I still need to see whether the save columns get a default like that. A test should close the tab under each combination of save-always and save-ask and confirm when the timer stops and when the prompt shows.